The test that checks CompileBgl returns when the compiler floods its error output blocks a thread while it waits, using Wait and Result. It should await the compile asynchronously, still fail if nothing comes back within the time limit, and then check the same output.

Right now ReturnsWhenTheCompilerWritesMoreErrorsThanAPipeHolds is a synchronous void test. It starts CompileBgl on Task.Run, calls compiling.Wait(30000) and asserts that it returned true, then reads compiling.Result twice for the two Contains checks. That blocks a test thread for up to 30 seconds. xUnit supports async Task tests and its analyzers discourage blocking calls in tests. If the task faults, Result also wraps the exception in an AggregateException.

I'll make the method async Task and race compiling against Task.Delay(30000) with Task.WhenAny. Assert.Same on the winner keeps the timeout check, because the assertion fails if the delay finishes first. Then I await compiling once into a local and run the same Contains assertions on it, so any exception surfaces unwrapped. The test still has to prove the call returns, not hangs, when the noisy script writes more than a pipe holds. No other code needs to change.